In the table serialization code, the branches that write cell styling to JSON hold each cell's Text component in a local named `inputField`. The cell object also has a member called `inputField` of a different type, so `inputField.fontSize` reads as if it were a field on the input field rather than on its text component. Rename the local so the code reads clearly, with the saved JSON exactly as before.

In both the regular cell and the unicell branches, the code takes `cell.inputField.textComponent` (or `unicell.inputField.textComponent`), which is a `Text`. It stores it in a local called `inputField`. It then reads that local's fontSize, color, font.name and alignment into the "size", "color", "font" and "align" fields. The name matches the owning member but has the wrong type, so a reader has to look back to see it is a Text and not an InputField. That is exactly where mix-ups creep in, for example calling InputField members on it later. I'll rename the local to `cellText` in both branches. Each branch has its own scope, so reusing the same name in both is fine and keeps them symmetrical.

This is a pure rename. The keys, the order of the AddField calls and the values written stay the same, and so do the nameof-based "langs" and "cellValue" keys that the load methods depend on. Nothing outside these two blocks refers to the local, so nothing else has to change. I could pull the four style fields into a shared helper, since the two blocks are duplicates. I'll keep this change minimal instead. A test, if one is added, should save a table with a styled cell and unicell and check that size, color, font and align are unchanged and still load back correctly.